The UIKit binding property getters are cluttered. Several of them store a native return value in a throwaway local, or cram two statements onto one line, only to cast or return it. Tidy these so each getter reads as one direct return, and keep behaviour exactly the same.

In this file, imageOrientation stores the int from UP_UIImage_get_imageOrientation in __ret on the same line as its return, then casts it to UIImageOrientation. The texture-to-image helper builds a UIImage from the CGImage into a local named image and then returns that local. Neither temporary adds anything. The jammed single line in the getter is hard to read and easy to mis-edit. I'll fold each into a single return expression: the cast applied straight to the native call, and return new UIImage(cgImage).

Behaviour must not move. The cast still happens on the same int value, so out-of-range native values still pass through as enum values. The null branch for cgImage stays. Other UIKit wrappers use the same local-then-cast pattern, including the image picker, device, control, view and bezier path getters, and they should get the same cleanup for consistency. A test should check that the getters return the same enum values as before, and that a null CGImage still yields null.